Reports named "Low Product Inventory" cannot be sent automatically today. The report service's scheduled job walks the due reports and sends each one by its name. It knows "Low Machine Inventory", "Reorder By Product" and the others, but it has no entry for "Low Product Inventory". So a user who sets that report to go out weekly never gets the email.

The scheduled job should send a due "Low Product Inventory" report the same way it sends the others, and then move its next run on by the report's frequency. The scheduling tests should also cover this report.

ReportBus.SendAutoReports picks the sender for each due report by matching on its Name. There are cases for "Low Machine Inventory", "Reorder By Product" and others, and they go through machineBinBus. "Low Product Inventory" has no case, so a due report with that name is never mailed. I'm adding a case that calls new ProductBus().SendLowProductInventoryEmail(iReportNo). That sender belongs to products, not machine bins, so I'm not routing it through machineBinBus. I still need to check how the value it returns is used after the switch, and how that value affects moving NextRunDT on. It should behave like the other senders do.

On the test side, ReportSchedulingTests.Schedule always writes Name = 'Bin Inventory' into the Reports row. I'm giving it an optional name parameter that defaults to "Bin Inventory" and passing it as @p3. That way the existing tests keep their behaviour and need no edits. Passing the name as a parameter, rather than building it into the SQL string, fits how AutoEnable, NextRunDT and ReportNo are already passed. Each test still creates its own report with its own recipient, so only that report can produce the message the test reads. I'm updating the class summary so it no longer claims every report is a Bin Inventory.

DueReportIsSentAndMovedOnByItsFrequency becomes a Theory with two cases, each pairing a report name with the title expected in message.txt. The first is "Bin Inventory" with "Machine Bin Inventory Report", the current case. The second is "Low Product Inventory" with "Low Product Inventory Report", which is probably the title the product email uses, and I should confirm that against SendLowProductInventoryEmail. For both, the test checks that the mail goes out and that NextRunDT moves from the due time to exactly seven days later for the weekly frequency. That pins down both sending and rescheduling for the new name.